In the network card dialog, whatever is typed into the IP, subnet mask and gateway fields is copied straight onto the card, even when it is not a valid IP address. Invalid entries should not overwrite the card's values. The gateway may be left empty, because a card can have no gateway.

The property getter builds the result from the dialog's text boxes. It assigns `txtGateway.Text`, `txtIP.Text` and `txtSubnetMask.Text` to `_networkCard` without any check, so a typo or half-typed address ends up in the returned card. A helper already exists, `Classes.PrinterObject.Network.IsIP`, so I can reuse it rather than write new parsing. I assume it handles an empty string the way its name suggests, but that still needs a look.

I'll guard each of the three assignments with that check. When a value fails, the card keeps the value it already had, so the dialog still returns a usable object and needs no error path here. The gateway is the exception: an empty string is accepted and clears it, because a gateway is optional. IP and subnet mask must always be valid. `Name` and `DHCP` are still assigned unconditionally. Tests should cover these cases: an invalid IP leaves the old IP in place, an empty gateway clears it, and a valid value replaces the old one.